The reload handling and the category sync code are hard to read because of inconsistent, meaningless local names. The reload button's click handler uses a lowercase "reload" that breaks the usual camel-case convention, and it is spelled the same way in another page. Locals are called stackLayoutTwo, category1, category2 and subNewsType, which say nothing about their role: a button container, a category without children, a parent category and a child category. I want these names to say what each thing is, in both places the handler appears, with no change in behaviour.

The error view builds a fresh reload button every time it is shown. It places the button in a StackLayout named stackLayoutTwo with top padding, subscribes onreloadButtonClicked to Clicked, and nests that layout under the error image and message label. The handler disables the button and plays a bounce animation before reloading. Further down, the category sync walks the fetched categories. A category with children becomes category2, with parentId null, and is inserted if its nepalias_en is non-empty. Each child becomes subNewsType and is inserted when both its parentId and nepalias_en are non-empty. A category without children becomes category1, with hasChild false and parentId null, under the same name check.

Nothing here is broken at runtime. The problem is that the names hide the structure. "Two" only says it is the second stack. "category1" and "category2" look like interchangeable copies, and in practice they are a leaf and a parent. "subNewsType" is left over from some other idea of the data and doesn't match the Category type it holds. The handler's lowercase "reload" is the odd one out among PascalCase-after-prefix names. My plan is to rename: onReloadButtonClicked, buttonLayout, parentCategory, childCategory and leafCategory. I considered folding the two near-identical Category constructions into a helper, since the code invites it. But that changes the structure, and it mixes a refactor into what should be a rename that can be verified by reading alone.

The handler rename has to cover every reference. In this file that means the method declaration and the Clicked subscription. The other page defines its own handler with the same lowercase name and subscribes it the same way, so I rename both of its spots too. That keeps the two pages in line and lets a search for the handler find both. Any XAML or other code that refers to onreloadButtonClicked by name still needs a look. A missed reference in code fails the build, but a missed one in markup might only fail when the page loads.

The locals are scoped to their blocks, so renaming them cannot collide with anything outside. I keep every conditional, property assignment and insertIntoCategoryTable call exactly as it is. That includes the existing comments about one handler per fresh button and about the child insert condition. I am not revisiting those conditions here.

Since behaviour must not move, a clean build is the main check. A useful test would run the category sync against a fake dbHelper and pin down which rows get inserted. It should cover a parent with a non-empty name and its children, a leaf with hasChild false and parentId null, and entries skipped because nepalias_en is empty. The test should give the same result before and after the rename.